The timed weapon-part upgrade is only tested from the inside. Those tests push an entry straight into the upgrade queue with no wait, open the gem dialog by hand, or sleep a real second across a restart. None of them goes through the upgrade screen the way a player does. So nobody checks the prices and levels the screen shows, the coins and gems spent, the quit notification, or that an upgrade which finishes while the game is closed really raises the part. I want one play-through test that covers that whole path, with no real waiting.

Right now the menu test calls AddWeaponInfo on ImportUpdateManager with a zero wait, then checks that ImportTimeOkDialog appears and that ClickYes raises the Rifle01 upgrade. Next it opens ImportTipsDialog by hand with callbacks and a 120-second wait, and checks that paying costs 2 gems. A second menu test adds an entry the same way to show that the bar's energy dialog holds back the finished-upgrade dialog until back closes it. In the data tests, one test adds an entry with a one-second wait, restarts, and calls Thread.Sleep(1100) to see it finish. Each one checks a single piece, and none of them starts from a player's tap.

That is the gap. If the upgrade menu charged the wrong price, queued the wrong part, or never queued it, every one of those tests would still pass. The sleep also makes the suite slower, and it depends on the wall clock. I'll fold all of this into one scenario. It unlocks enough regions to reach Hunt4, adds cash, and opens the gun screen from the mission-require view. It reads each part's LevelLabel and PriceLabel through a small helper that joins them into one line of text. Level 1 of damage is bought at once, and that should also set the Tinkerer pref. Level 2 shows a gem cost of "2" and is paid. Stability and zoom are sent to ClickWaiting, so their rows read "Upgrading". Capacity is tried last. By my sums the cash runs out at that point, so the buy-coin dialog should open and capacity should stay at level 0. That also checks the path where the player cannot afford it.

I won't call AddWeaponInfo with a zero wait. That would bypass the screen, which is the thing I want to test. The real wait is minutes long, so I'll move the saved deadline back instead. After the restart, the test rewrites the "ImportUpdate" pref. For each tab-separated line it keeps the first three fields and takes four minutes' worth of ticks off the fourth, then boots again. This leans on how the queue is stored. I accept that, because a format change should show up as a failing test anyway. Before the restart, quitting through the back key and the close dialog should post the "Your hunting gear upgrade is finished." notification, and the test checks that the recorded Android calls include it.

A few edge cases need to be pinned. Damage was finished with gems, so it must not come back as a finished dialog. Two entries, stability and zoom, finish together, and they should come up one dialog at a time. The first one is titled "Hummingbird 5000 Stability", and accepting it lands in ShopWeaponUpgradeState with stability at max. The second dialog carries the old hold-back check. The test opens the energy dialog, waits, and expects no finished dialog. Then back closes the energy dialog, and only after that does zoom's dialog appear and apply.

The separate bar test and the sleep-based data test become redundant and go. With the sleep gone, the data test file no longer needs System.Threading. The new test needs the same helpers the rest of the file already uses, such as TapRow, Back, Restart and Boot.

The test has to pin down the exact label text before and after each step, the cash and gem balances, the Tinkerer pref, the notification text, the order and titles of the finished dialogs, and the final max levels. At the end it asserts that no exceptions were raised.